When the prepayment history window (AR_PY_HIS_2) is asked to show a refund while its own modal window is open, the refund record does not come up under Mono. The reason is that Mono disables the other windows, so the programmatic click on the refund form's navigation button does nothing. The refund should still be shown, so the history-to-refund path works the same on Mono as on Windows.

Under Mono, when a modal window is up, the other windows are disabled. AR_PY_HIS_2 reaches into the refund form and calls PerformClick on B_N. Button.PerformClick does nothing when the control is not enabled or its form cannot take input. So the click is dropped and the refund never loads. I don't want to re-enable the form, because that fights the modal state. I also don't want AR_PY_HIS_2 to reach further into the form's internals. Instead I'll nest a small Button subclass in AR_RF that shadows PerformClick and calls OnClick directly. OnClick raises Click regardless of the enabled check, so the existing B_N.Click handler runs unchanged. Because it shadows rather than overrides, this only takes effect when the call is made through the subclass type. B_N therefore has to be declared as AR_RF.NavButton in the designer, and I need to check that the caller sees it that way. A shadowed PerformClick is skipped if the call goes through a Button reference.

While I'm in the constructor, I'll move the comment about the free amount next to the Field expression it describes. That is the last column, the prepayment amount minus AME_FUN_AR_PY_APP_USED excluding this refund.

A test should open the history window on a prepayment with a refund, trigger the show-refund action while the modal window is up, and check that the refund form displays that refund's id.